The left foot's energy plume only lands on the sole of the foot when the effect runs in the feet-only setup. In every other setup the right plume sits under the real sole, but the left plume is pushed a fixed distance below the left foot bone. On most rigs that point is not where the foot touches the ground. The result is lopsided and looks like a bug during normal play. Both feet should get a plume under the actual sole, whatever the setup. A test should confirm that the left plume lands in the right place.

The plume code finds the right sole for every setup. It looks at the mesh vertices weighted to the right foot bone, takes the lowest of them, averages that group, and stores the point in the bone's local space as rightSole. If no vertex matches, the value falls back to the bone origin. The matching left-sole search runs only inside an `if(feetOnly)` block. The placement loop follows the same rule: `feetOnly&&i==2` uses leftSole, and otherwise the left plume goes to the fallback `position-=pivot.up*0.1f`. So outside feet-only mode the two feet are handled differently, and that difference is the asymmetry people see.

The fix is to run the left-sole block in every case and to drop the feetOnly condition when placing plume 2. Plume 3 already works this way. I could keep feetOnly and make the fallback smarter, but the sole computation is already written and has a sensible zero fallback when no vertices match. Making both feet use the same path is simpler. Rigs with no left-foot vertices still end up at the bone origin, the same as the right foot. I should still look at the other places that read feetOnly to make sure none of them relies on leftSole being left at its default.

The existing test only weights vertices to bone index 4, the right foot, and checks plumes[3]. I'll add two vertices at x = -0.2 weighted to bone 3, the left foot, at y = 0 and z values of 0 and 0.2. I'll then check that plumes[2] lands at the armature-space point (-0.2, 0, 0.1), offset down by the same 0.07 used for the right plume. The hand plume check and the right plume check stay as they are, so they still confirm that the change leaves the other anchors alone.